Building the clean tool produces compiler warnings about exception variables that are declared but never used in empty catch blocks. The service-existence check also copies its parameter into a local for no reason. The code should compile cleanly and read simply, with no change in behaviour.

Two of the catch blocks around the RasWebService deletion declare `keyex` and never use it. The blocks are empty, so any exception is swallowed and the name only causes an unused-variable warning. I'll keep them as `catch (Exception)` without the name. That keeps the same exception type and the same swallowing behaviour and removes the warning. Whether these failures should be logged is a separate question that I'm leaving alone here. In the service-existence check, `name` is just a copy of `serviceName`, so I'll compare `service.ServiceName.ToLower()` against `serviceName.ToLower()` directly. The comparison stays case-insensitive as before.

This goes along with similar tidying in the registry cleanup code, such as dropping redundant `.ToString()` on `RegistryKey.Name` and writing a plainer null check. Nothing should change at runtime. A quick check is that the build shows no unused-variable warning here and that the existence check still finds a service whose name differs only in case.